The scrolling background drifts out of line at speed. When a main background tile wraps around, a seam or overlap appears next to the tile before it. The floor jumps back by its overshoot each time it wraps. Both layers should scroll continuously, with no gaps or jolts.

Inside the update loop, a main background slot that has gone fully off the left is placed at the previous ring slot's X plus that slot's width, and slot 0 follows slot 4. The slots are processed in index order. When slot 0 wraps, slot 4 has probably not yet taken this frame's step of 0.75f times m_fCurrentSpeed. Slot 0 then lands one step too far right, and a gap opens. Reordering the loop would be more invasive, so I subtract that step for slot 0 only. The other slots follow a neighbour that has already moved. The floor has a similar problem: when m_fFloor_X reaches -m_VISUAL_FLOOR_WIDTH it is reset to 0, which throws away the overshoot. Adding the width keeps the overshoot.

A test should run a mission and check two things. Adjacent foreground tiles should stay exactly one width apart across several wraps. The floor position should also stay continuous across each wrap.